The test project builds the same two-CCD machine system fixture in more than one place. The form-easy tests keep a private factory that constructs HC_MachineSystemTwoCCD with exactly the numbers the coordinate tests use, and the coordinate tests keep their own private copy. Other test classes have similar private helpers duplicated elsewhere. If someone changes the reference machine in one place, the form tests and the direct-call tests quietly drift apart, and the form tests stop checking against the same machine. There should be one reference machine that every test class shares.

Right now the form-easy test class has a private shared Sys() that returns a new HC_MachineSystemTwoCCD(0, 1, 1, 1, 0, 2, 300, New Coord_XY(0, 0), 10, 20, 100, 50). The coordinate test class has a Sys() with the same arguments, but it is private. The comment at the top of the form tests says they check the form against the member called directly with the same numbers. Those numbers only stay the same because two copies happen to match.

The simplest fix is to keep one factory, the one in the coordinate tests, since that class's header comment already describes the machine. I'll widen it from Private to Friend, which is enough for other classes in the same test assembly to reach it. Then I'll delete the copy in the form tests and have every call site use CoordTests.Sys(). I don't want a new shared fixtures module for a single function. I also don't want to make it Public, because nothing outside the test assembly should depend on it.

Every place in the form tests that calls Sys() needs updating. That covers the tests that open the form on a fresh system, including ShowForm_WithParam, CreateObject, Mark, JustCADPaste, BackSee, PtoP, AngleConversion, the up/down CCD parameter test, CircleCentre, MT_Offset and TwoMarkLength. There is one subtle spot in SystemPage_LaserHeadCentreAndRepairRatio. It builds a second, independent system only to compute the expected laser head centre through RootLaser_EveryPoint_NoSameHight, and that one must also become CoordTests.Sys(). The point is that the expected value still comes from a fresh machine and not the one the form mutated. Each call still returns a new instance, so no test shares mutable state with another. That matters because the form changes fields like UpSuctionTrigPositinoCenterInM_inside and IsRepairCoordUseBili_flag_inside.

In the same spirit, the Cognex test class has a private RaiseMouse that reflects into Control's non-public handler. That is the same job as a Raise helper in the editor tests. So I'll drop RaiseMouse and call EditorTests.Raise with a MouseEventArgs built at the call site. That assumes EditorTests.Raise is reachable from there and takes the control, the method name and the event args; I still need to check that its visibility and signature fit. The left-button, single-click, (10, 10) event stays the same as before.

A few things to watch. Test classes in xUnit can run in parallel. A shared static factory is fine because it holds no state, but I must not turn it into a cached shared instance. If the CoordTests class were ever renamed, the form tests would break at compile time, which is the right failure. I should also check whether other test files define their own Sys() that ought to move over. I'll leave any that build a different machine alone.

No new test is needed. The existing form tests already pin the behaviour down: they compare form output with direct calls on a machine built from the same factory. Success is that the suite compiles and every test that passed before still passes, with the expected values unchanged. After that, editing the reference machine in the coordinate tests moves both sides of each comparison together.